Blending an overlay colour onto a base colour gives wrong results. When the overlay is more opaque than the base, the colour channels wrap around to odd values. The resulting alpha is just the clamped sum of the two alphas. Blends should stay in range and look correct.

`OverlayChannel` computes `input * (1 - weight) + overlay * weight + 0.5` and casts it to byte. The existing comment already warns that a weight above 1 pushes the value outside 0 to 255 before the cast. The caller passes `percent = inputOverlay.A / input.A`, which goes above 1 whenever the overlay alpha exceeds the input alpha. It becomes infinite or NaN when `input.A` is 0. I still need to check whether an earlier guard handles a zero input alpha. I clamp the weight to 0..1 inside `OverlayChannel` itself, so every channel is covered in one place. NaN maps to 1, so the overlay wins. Math.Min already turns positive infinity into 1. Clamping `percent` at the call site instead would leave the helper fragile.

The alpha is currently `Math.Min(input.A + inputOverlay.A, 255)`, which saturates far too quickly. I switch to the usual "over" formula, a + b − a·b/255. Its integer result never exceeds 255, so the byte cast holds. Tests should cover an overlay alpha greater than the input alpha, a zero input alpha, and 128 over 128 giving 192.